The "send to clipboard" command in the grids (listings, listing templates, sales, transactions) is implemented separately in each view model, with near-identical code copied over and over. One copy (sales) is even written differently from the others. This makes fixes and behaviour changes easy to miss in one grid. I want every grid to copy rows the same way, whether as tab-separated text or XML, with or without headers, and from one place.

In this view model, the copy command gathers rows. It uses SelectedListings when something is selected and otherwise every row of dv. For XML it imports those rows into a clone of the table and writes them with WriteXml, including the schema when withHeader is set. For text it builds tab-separated lines, optionally led by the column names, and turns tabs, carriage returns and newlines inside values into spaces. It sets the clipboard through grid.Dispatcher.Invoke and reports the row count. The listing-template and transactions view models carry the same block word for word. The sales one uses LINQ and ItemArray, but the output is meant to be the same. That duplication is the whole problem.

I'm moving the body into a static ClipboardHelper.CopyRows in Main.Helper. It takes the grid, the DataView, the selected rows as IList<DataRowView>, and the two flags, and it returns the count. Each caller keeps its own message text, because that differs ("listings", "listing templates", "sales", "transactions"), and so does how each one shows it (Owner.Message, ShowMessage, Message). The early-return guard stays in each caller. Usings that become unneeded, like System.Linq in the sales file, can go. A test should pin down a few things. It should check that the selection wins over the full view, and that an empty or null selection falls back to all rows. Embedded tabs and newlines must come out as spaces. Headers should appear only when requested, and the returned count should match the rows copied.